When the console runs as a user normally runs it, as ZenvaTo.exe in its own process with a popup window open besides its main one, the server's closewinapp command does not reliably make the process end by itself. The process should exit cleanly, with exit code 0, and not linger. A lingering process can hold the session or its files after the user believes the app is closed.

The existing job tests in EndOfSession drive frmMain inside the test process. One sends WndProc message 22 to the Window and checks Exited() and the single closewinapp request sent to the server. That proves the form's close logic runs, but it never shows that a real, separate ZenvaTo.exe process actually terminates. An extra open window is a likely cause of a lingering process, since anything that keeps a message loop or thread alive would keep the process up even after the main form handles closewinapp. So whatever handles closewinapp probably has to shut the whole application down, popups included, rather than only close the main window. That part still needs a look.

To prove the fix I want a test that matches the user's case. It writes a Preference settings file whose login page issues a newwindow popup to a chat page and then a closewinapp command. Then it starts ZenvaTo.exe under mono from Application.StartupPath and waits up to 20000 ms. If the wait runs out, the test kills the process so it cannot leak into later tests, then fails with "the process ends by itself". If the process does end, the test also checks that ExitCode is 0, so a crash does not count as a clean shutdown. I also update the header comment to list job 14.